On the ranking screen, the player's own row always shows their award as money: the amount divided by 100 with "元" added. That happens even when the award is gold (awardType 16). The list rows show gold as the raw number, so the two disagree. The player's own row should follow the same rule as the list rows.

Today the self row in Paihangbang computes quan as rankMe.awardNum / 100.0 and always writes quan.ToString("0.##") + "元" into quannum. The comment even says it does this unlike the list rows and regardless of awardType 16. So a gold award of, say, 1250 reads as 12.5元 here, while the list row for the same kind of award shows the plain count. The fix is to branch on rankMe.awardType: when it is 16, show awardNum.ToString() unchanged. Otherwise keep the hundredths-as-元 formatting. The comment then gets rewritten to describe the shared rule.

A shared helper would be cleaner, but the list-row code probably formats inline, so I'll keep the same inline conditional. That way the two read alike without touching the row renderer. Still, I should check that the list rows really use exactly 16 and no "金币" suffix here. A test should open the ranking with a self entry of awardType 16 and assert the raw number. It should also cover a money award, checking that something like 1250 shows as "12.5元".